The bucket game's item spawner still sits on the old StoryPlayerFlux dispatcher and its own ad-hoc recycler, while the rest of the story player is moving to the shared FluxUnity layer and a shared pooling system. Items also show only a single static sprite. The spawner should fit the shared infrastructure and allow animated item images, so that the bucket game keeps working alongside the other mini-games.

Today the spawner imports StoryPlayerFlux, keeps a private _Recycler, and each tick of its spawn coroutine calls _Recycler.Create(ItemPrefab) and casts the result to BucketDropItem. It then hands that recycler into item.Initialize so the item can return itself later. The picked image is a plain Sprite. The bucket code that catches items is moving to item.RemoveItem() in place of item.Destroy(), and to FluxDispatcher<SPDispatcher>, so the spawner has to follow. I am switching the imports to FluxUnity, PoolingSystem and StoryPlayer.BucketGame. Spawning will go through PoolManager.Pools with a named pool, held in a constant rather than a repeated string literal. Initialize will no longer take a recycler, since returning an item becomes the pool's concern. The front image becomes an AnimatedSprite, which probably means the place where the bad or good image is chosen needs a look, along with BucketDropItem.Initialize's signature.

I am leaving the _Recycler field in place for now. The "Items" pool must actually exist in the scene, or the lookup fails at spawn time. Spawn should return a BucketDropItem without the cast, but that depends on the pool API and still needs checking. A test should confirm that items spawned while the game is Playing come from the pool and go back to it after RemoveItem, for both good and bad catches.